The permission checks on the item views call VerifyPermission with bare numbers (module 0, code 9), and nobody can tell at a glance which screen they guard. They should refer to named module and code values, with no change in who can view.

Right now two view actions in this controller call ExternalService.VerifyPermission(_permissionService, 0, 9). If CanView comes back false, they redirect to login. The 0 and 9 are magic numbers. Other controllers have the same problem, for example 0 and 35 for branches. I want these calls to name the module and code through the shared enums in PrileRex.Models_db.Enums: ModuleTypes.Basic_Data and CodeTypes.Items, cast to int because the method takes ints. That means adding the using directive here. Per-controller constants would also remove the magic numbers, but they would drift apart between controllers. A shared enum keeps every caller on the same definitions.

The key risk is the enum values themselves. Basic_Data has to equal 0 and Items has to equal 9, or access to these views changes without anyone noticing. I still need to check those values. A test should assert both casts give exactly those numbers.